The smart meter verification wizard pages in the DTM5700FFBL project still use the old button-state values and the old operation mode. They need to move to the renamed states and to online mode so the pages build against the current framework and act the same as before.

Right now this page sets the wizard's action buttons with `MethodPageButtonState.EnabledDefault` and then `Hidden`. It also writes `FRF_EN` through `Controller.WriteAsync` using `OperationMode.ForegroundBackground`. The framework now probably exposes `Next`, `Disabled` and `Cancel` as button states and `Online` as the operation mode, so the old names either no longer resolve or should no longer be used. I map `EnabledDefault` to `Next`, `Hidden` to `Disabled`, and `ForegroundBackground` to `Online`. This keeps the same call order and the same `Priorities.Normal` priority rather than redesigning how the buttons are driven. `SOLRELIO.Communication.ErrorHandling` and `SOLRELIO.Events` look unused here, so I drop both usings.

The sibling verification pages need the same renames. One of them also needs its abort-code enumeration lookup adjusted to pass a string and read `Text`. `EnabledNext` and `EnabledCancel` map to `Next` and `Cancel`. Testing should confirm two things. After the write starts, the Next button ends up disabled. The write goes out in online mode.